The shared menu commands for calculate (MJisuan), edit (MBianji) and change edit password (MGaibianjimima) still sit on the old Cyravo command class. These commands now belong to Xlyh. Every control that binds them has to reference Xlyh so the project builds and the menu and shortcut bindings keep working. Behaviour stays exactly as it is today.

This control's constructor registers its command bindings. Calculate, edit and change-password are bound to Cyravo.MJisuan, Cyravo.MBianji and Cyravo.MGaibianjimima. Print, the Dg table commands and paste are bound separately. The routed commands are moving to a class named Xlyh, so each reference to Cyravo here has to follow. The simplest fix is to swap the class name and leave the Executed and CanExecute handlers alone. The bindings keep the same handlers and order, and the ApplicationCommands and Dg bindings stay as they are.

I am not adding an alias or a forwarding Cyravo class. That would keep two names for one set of commands and hide call sites I have missed. The same rename has to go through the sibling controls in the Daocas, Quxians and Gangguis namespaces. Some of those also bind MXiuzeng or MFenxi, and one uses the qualified form Xlyhs.Cyravo, which becomes Xlyhs.Xlyh. I still need to check any XAML that names these commands, since it would otherwise stop resolving. A test, or at least a manual check, should confirm that the calculate, edit and password menu items and their shortcuts still fire their handlers on this control, and that they are enabled according to their CanExecute handlers.